Our class in the GarvoDor namespace crashes with a NullReferenceException whenever it produces a frame, or a "no image" result, before anyone has subscribed to the GotFrame event. It should simply carry on and still update its last-image state when nobody is listening. Then it can be used headless or before a UI wires up its handlers.

The class raises GotFrame in three places: when a frame is read with its camera number and data filename, in the player's frame callback for both the image and the NOIMAGE branch, and in the path that sets a NOIMAGE state and stores it in _last_image_data. Each call invokes the delegate directly. In C#, an event field with no handlers is null, so any of these calls throws if no subscriber is attached. In the player callback, that exception also stops the code after the if/else from running, and that code keeps LastImage up to date.

I'll put a null check in front of each of the four invocations. That stays with the existing style and avoids a larger rewrite. Copying the delegate to a local first would also close a race where the last subscriber unsubscribes between the check and the call, but a plain check fixes the reported crash. Another option would be to give the event a default empty handler. I'd rather not, because that changes how the event is declared and I'd need to check other uses of it. A test should run each frame path with no subscriber, expect no exception, and confirm that _last_image_data and LastImage are still updated, including the NOIMAGE state.